In `SmtpProvider.ToInput()` the local variable that holds the settings form is named `ininput`. That name reads like a typo and makes the method harder to scan. Other files in the codebase have the same problem, with local names such as `spotiUrl`, `encrypedText` and `concurrentdictionary`. The local should get a plain, descriptive name so the code reads cleanly. Behaviour must not change: the same form, with the same fields and options, is returned. Only readability improves.

Right now `ToInput()` builds an `Input` titled "SMTP Settings" with a loading text and a width of 1000. It adds the host, port, username, password-change, auth-mechanism, SSL and from-name/from-email fields, then returns the result. It does all of this through a local called `ininput`. The doubled prefix carries no meaning and is unclear. It looks like a slip, and a reader pauses to wonder whether it stands for something such as "inner input".

I'll rename it to `input`. That matches the method's return type and what the object is. I considered a more specific name such as `settingsInput`, but the method's only job is to build and return this one object, so `input` is enough. The local is private to the method. Every use has to be renamed together: the field additions, the assignments to the `authType` and `useSSL` helpers, and the `return`. Missing one would leave a stale identifier and the build would fail, so the compiler catches any gap. The `authType` and `useSSL` locals already have sensible names, so they stay as they are. None of the field keys, labels, default values or options change, and neither does the `IsRequired = false` on the username and password fields.

I'm making matching renames elsewhere in the same sweep: `spotiUrl` becomes `iconUrl`, `encrypedText` becomes `encryptedText`, and `concurrentdictionary` becomes `versions`. Since this is purely a rename, there is no new behaviour to test. Any existing test that checks the form's fields, keys and default values should still pass unchanged. A successful build is the main check.